The gamepad detection method in GamePadManager holds the array from Input.GetJoystickNames() in a local named `temp`. That name says nothing about what the array holds, and it is repeated all through the loop that checks each pad's name length against the PS4, Xbox One, Xbox 360 and generic cases. Readers have to trace the assignment back to know what `temp[i]` refers to. The local should have a descriptive name that makes the loop readable. Detection behaviour must not change: the same flags are set, in the same order, with the same printed messages.

Right now the method fetches Input.GetJoystickNames() into `temp`. It resets Generic_GamePad, Xbox_360_Controller, Xbox_One_Controller and PS4_Controller to 0, then walks the array. For each entry it assigns DetectedGamepad, prints the name length, and sets flags by length: 19 for PS4, 33 for Xbox One, 51 for Xbox 360, and any other non-zero length for generic. Every one of those checks reads `temp[i]`. The vague name is the whole problem, and it shows up in every condition, including the long generic check that compares the length four times.

I'm renaming the local to `joystickNames`, which matches what Input.GetJoystickNames() returns, and updating every use inside the loop. This is purely a naming cleanup and belongs with similar renames elsewhere in the project, such as `xContraint` to `xConstraint` and `WhyDoINeedThis` to `MarkLivesSet`. I'm not restructuring the detection logic, even though the repeated `joystickNames[i].Length` reads suggest caching the length or using a switch. Doing that would mix a behaviour-sensitive edit into a rename, and the order of the entries in the array decides which flags end up set when several pads are listed. The comments stay as they are, including the note that unplugged pads may leave empty names, which fall through every branch.

Since the local is scoped to the method, nothing outside it needs updating. The compiler will catch any missed reference because `temp` will no longer exist. To check the result I would connect or mock pads reporting names of length 19, 33 and 51, plus another non-empty length and an empty string. I'd confirm the same flags and printed messages come out as before the rename, including when several entries are present and a later one overrides an earlier one.